Every test class in the game's test suite carries its own copy of the same small helpers. One runs a list of player commands. One reads the visible text at a path. One starts a game with a new player Anna at the main menu. These copies have begun to drift: some have a doc comment and some do not, and some write the menu start out by hand. I want one shared definition that every test class uses, so that a fix or change happens in one place. The tests should read the same and behave the same as now.

Today the level-end tests declare a private static `Do(TestGame, params string[])` that loops over the commands and passes each one to `game.Player.Command`. They also declare a `Text(path)` that scans `Player.VisibleTexts()` and returns the first value whose key ends with the path, or null. `InLevel` starts a fresh `TestGame`, waits for "mainMenu", types Anna, clicks createStartButton, then goes on to the map. The menu, CE map and villa tests each hold near-identical copies of these helpers. The menu and CE map tests also hold their own `InMenu`, and the menu one takes a player name that defaults to Anna. The villa test's `OnMap` spells out the same menu start inline. So the need is plain duplication, not a bug.

I will put these helpers on `TestGame` itself. `Do` becomes an instance method, so calls read `game.Do(...)`. `Text` and `InMenu` become static members, and each test file brings them in with `using static TestGame;`. That way the many bare `Text("...")` and `InMenu()` calls keep their form. I could instead write a separate static helper class, or a base class the test classes inherit from. The `TestGame` object is already what every helper takes or returns, though, so putting the methods there is the most direct choice. An instance `Do` also drops the repeated `game` argument. The test classes can stay as they are, with no base class.

In this file, `InLevel` becomes `InMenu()` followed by `game.Do("click mmStartButton", "key Escape")` and the existing wait for "levelMenu". Every other `Do(game, ...)` call turns into `game.Do(...)` with the same commands in the same order. `Value(line)` stays local, because only this file parses summary numbers, and it now calls the shared `Text`. The campaign test that starts with `new TestGame().Start()` still types Anna and clicks createStartButton by hand. I could route it through `InMenu` as well. It works as it is, though, and leaving it alone keeps this step a mechanical move.

On edge cases: the shared `Text` must keep the "first key ending with the path, else null" rule exactly. Many assertions here depend on `Assert.Null(Text(...))` to prove that a dialogue or pause menu has closed. `InMenu` must keep the optional player name from the menu tests' version, with "Anna" as the default, so those callers compile unchanged. `Do` must run commands strictly in order. Sequences like "click Van", "wait 1", "click Van" depend on the timing between steps. With `using static`, a class that still declared its own `Text` or `InMenu` would quietly hide the shared one. So every local copy has to go together: here, in the menu, CE map and villa tests, and probably in the other test files too. The local `Visible`, `Shown` and `Profile` helpers can stay, since nothing shared collides with them.

Beyond the test files, the `TestGame` class itself has to gain these members. Its language level must also support `using static`, which I still need to check for the test project's build.

No new test is needed. The proof is that the whole suite compiles and passes exactly as before. That covers the level-end tests, such as the briefing, finish button, summary rewards and medals, pause, and confirm dialogs, plus the menu, CE map and villa suites. Any difference would point to a behaviour change slipped into one of the shared helpers.